When the camera is turned up or down while locked onto a target, the shot does not move the way the view does. The aim point should follow the camera's line of sight at the target, so that looking up from the chest hits the head.

Today, when `AimTargetPlayer` is set, `MyCtrlPlayer` aims at the target's position and then rotates that direction by `cameraTBOrbit.TurnedUp()` degrees about a horizontal axis through the shooter. So the vertical shift at the target comes from the gun's distance to it, not the camera's. The camera probably sits behind and above the player, so the shot and the view disagree, and how far they disagree changes as a bandit closes in. I'll instead raise the target point by the camera-to-target distance times the tangent of `TurnedUp()`, then aim from `from` at that point. The shift now matches the sight line at the target. A negative `TurnedUp()` lowers the point. Very large angles would blow up the tangent, so whether the orbit clamps its pitch still needs a look.

For the same drag the lift is now probably larger, because the camera is farther from the target than the gun is. So the drag in `NpcTests` needs to be smaller, ending at 372/348 instead of 375/345. Its comment should also stop claiming 3 degrees. The test should still show hits moving from chest to head and back as the bandit approaches.